When `IsCertificatesInCrl` walks a certificate's chain, it reports only on the first chain element it checks. A revoked intermediate issuer is therefore missed whenever the leaf itself is not revoked. The whole chain should be checked, and the call should report "Certificado Revocado" if any element is revoked.

In `IsCertificatesInCrl`, the loop goes over the chain elements and calls `IsCertificateInCrl` on each one. It copies the revocation text into `mensaje` and then breaks unconditionally. In practice only the first element, the leaf, is ever checked, and a revoked intermediate never counts. The fix is to break only when `result` is true. The loop keeps going while elements come back clean and stops at the first revoked one, so `mensaje` keeps that element's text. I prefer this to gathering results over the whole chain because it keeps the existing shape and the early exit. One edge case needs care: if the chain ends clean, `mensaje` holds the last element's message rather than the leaf's. That is probably fine, but the callers still need a look.

The test builds a CA-issued intermediate and puts its serial on the CA's CRL. It then issues a leaf under that intermediate and gives the intermediate an empty CRL. It should pin down that the call returns true with "Certificado Revocado" for a leaf that is itself not revoked.